This file's using block pulls in many namespaces it never uses, from campaign, UI and gameplay-mode areas. The same clutter is spread across the Game code. These stale imports should go. They hide the file's real dependencies, add needless coupling to other areas, and can block builds when those namespaces move or disappear.

The header of this file imports Components.Campaign, Commands, Core, Game.UI, Game.Utils, Gaming, Gaming.GameplayModes, the UI namespaces, Components.PvPLeaderboard, Ixtarex.Engine.Math and Ixtarex.Templates.Action. I believe the body of the Game namespace no longer refers to any type from those. The aliases Logger = Ixtarex.Logs.Console and Aide = Core.Game.Aide are used, so they stay, along with the Ixtarex collections, engine, logs, online platform, templates, util and aspects imports. The Core.Game.Aide alias is fully qualified, so dropping the plain "using Core" does not break it. Removing the directives is enough; I see no reason to add global usings or rearrange anything else.

The risk is an extension method or attribute that is resolved only through one of the removed namespaces. Those do not show up as an obvious type name. A full build of the project would confirm it, and it probably needs to run with warnings on, since an ambiguity could also shift once Gaming or UI leave scope. Many other files in Game get the same cleanup, so one build covers them all.